The OverlayBitmap wrapper is hard to read because its local variables carry meaningless names such as ptr, ptr2, flag2, value, value2 and value3. In the constructor, DrawLine, Fill, GetGraphics and the color property accessors, a reader cannot tell which local is raw memory, which is the native overlay, which is a packed color and which is a device context. I want these locals given descriptive names so the code explains itself and matches the naming being applied across the other wrapper classes. Behavior, signatures and public API must stay exactly the same.

Right now the OverlayBitmap constructor allocates 8 bytes with Module1.@new into a local called ptr. If that is non-null, it copies the native smart pointer into it through OverlayBitmapSmartPtr_copy and stores the result in ptr2. A flag2 boolean records whether that step finished, and the finally block frees the memory with Module1.delete(ptr, 8u) only when flag2 is still false. Then m_ppOverlayBitmap gets ptr2. The logic is sound, but the names say nothing about roles. The same thing happens in the drawing methods and property setters, where value and value2 point to the native overlay, value3 is a converted color, and in GetGraphics value is an HDC__ pointer.

This is purely a readability problem. The worst case is the color property setters. The implicit setter parameter is already called value, so locals named value2 and value3 sit next to it, and it is easy to mix up which is the incoming Color and which is the native pointer. I'll rename the raw allocation to mem and the guard flag to constructed. The resulting smart pointer becomes ppOverlayBitmap, matching the field it feeds. Native overlay pointers become overlay, packed colors become color, and the device context becomes hdc.

I'm sticking to local renames and not restructuring the allocate, construct, free-on-failure pattern. It is tempting to fold it into a helper, since the same shape shows up in FrameHandlerSink.init. But that would change control flow around native allocation, and this task is meant to carry no behavioral risk. The constructed/mem naming also matches what I'm using in FrameHandlerSink.init, so the pattern reads the same in both places and a later consolidation stays easy.

Edge cases are about naming collisions, not runtime. In the DropOutColor and FontBackColor setters, the new local color must not shadow or replace the implicit value parameter. convert(value) still has to read the incoming Color. In the getters, the int local becomes color and the bit extraction with & 0xFF and shifts of 8 and 16 stays identical. DrawLine and Fill already have a local named color for the converted value, so only the overlay pointer is renamed there. In GetGraphics, the null check on the DC and the Graphics.FromHdc cast through void* and IntPtr keep their form; only the identifier changes. I also have to confirm that each rename covers every use in its scope, so no stale reference is left.

Beyond this class, I'm applying the same convention to related files in the same pass: the per-buffer smart pointer in FrameHandlerSink, the sink construction in FrameHandlerSink.init (including its frame type parameter), the wrapped bitmap local in ImageBuffer, and the copy flag in VCDCategoryMap. Nothing outside these local scopes needs changing, because no public member or signature is touched. Parameter names in init are private, so callers are unaffected.

For verification, the build itself catches any missed reference. Existing behavior tests should pass unchanged. Worth pinning down: a round trip through DropOutColor and FontBackColor returns the same RGB that was set, which guards against the setter accidentally converting the wrong variable. DrawLine and Fill should still render on a valid overlay, and GetGraphics should still return null when no DC is available.